Several spots in the NetTalk driver code carry redundant noise: a temporary variable that is assigned and immediately returned when loading an embedded image, explicit ToString() calls inside string concatenation when writing the captured driver data, and needless casts in numeric comparisons (ushort casts on zero literals, a double cast on the last point values). These make the code harder to read and trip analyzer warnings. Clean them up so the code reads plainly, with behaviour left exactly as it is.

These are pure readability fixes, and the constraint is that nothing observable changes. In the image loader, Image.FromStream(lStream) goes into a local wImage that is returned right away, so returning the call directly is the same thing. In the routine that writes captured data, GetConnectionParameters() and GetDriverParameters() are concatenated with Environment.NewLine. C# string concatenation already converts the operand to a string, so the explicit ToString() adds nothing. One caveat: if either call returned null, the current code would throw and the enclosing empty catch would swallow it, while plain concatenation treats null as empty. That only matters on a null return, which I'd like to confirm can't happen, but it is no worse.

The comparisons _rxsize > (ushort)0 and _rxcount > (ushort)0 promote both sides to int anyway, so comparing against a bare 0 is identical. I still want to check the declared types of _rxsize and _rxcount. For PointValuesChanged, casting LastPointValues[p] to double only matters if the element type differs from what DLLGetPointValue returns. The comment says the initial value is -1. If LastPointValues is double[] the cast is a no-op. If it is an integer type, the implicit conversion happens anyway in the != against a double. Either way the result is the same, but I'll confirm the array's type.

I'm not touching logic, the T3 delay handling, or the try/catch structure. Because nothing functional moves, tests should simply keep passing. Useful pins are that an embedded image still loads, that the captured-data dump still contains the parameter text, and that on the first run every point whose value is not -1 is marked changed.